HammerStrike's next-damage calculation is hard to read. Its intermediate value is named as if it were an upgrade level, but it holds the damage total after the next upgrade. It is also wrapped in a needless cast. It should read like the base skill's version while showing exactly the same numbers.

In HammerStrike's override of Nextdamage, the value stored in currentUpgradeLevel is (skillLevel + 1)² + skillDamageStart + 100·skillPrestige + skillDamage. That is the prospective damage total, not a level. The code subtracts skillDamage from it, multiplies by upgradesInstance.playerDamage, and floors the result at 1. The base PlayerSkills.Nextdamage computes the same sum into a local I am renaming to calcNextDamage in this cleanup, which fixes its "Damgae" typo. I will use that same name here so the two methods can be compared at a glance. The base class assigns the identical expression to an int without a cast, so the operands are probably all ints and the (int) cast and extra parentheses add nothing.

This is a rename only. The arithmetic, the playerDamage multiplier and the floor of 1 all stay as they are. A test should pin the output. With level 2, start 10, no prestige and playerDamage 1, the gain should be 19. Any case that yields zero or less should still come out as 1.